The log-writing helpers use misleading local names. The path variable is called as if it pointed to a config file, and the file stream has an opaque name, even though both refer to a log file. This makes the logging code harder to read and maintain. The names should say what the values hold, and logging behaviour must stay exactly as it is.

In this file, WriteLog builds a path to DirInfo.txt on the desktop and stores it in strConfigPath. It opens a FileStream named oGIFile in append mode, wraps it in a StreamWriter, writes the message, and closes both. The names are wrong. Nothing here touches configuration, and what oGIFile stands for is unclear. The same pattern appears in the static WriteLog and WriteErrorLog helpers elsewhere, which write SavingLog.txt and the error log. So I am renaming consistently across all of them: strLogPath for the path and objLogFile for the stream, which matches the existing objWriter style.

This is a pure rename. The path construction, FileMode.Append, the write, the close order and the catch behaviour stay identical. I am deliberately not restructuring the code into using blocks or a shared helper, so that behaviour cannot shift. The thing to check is that every reference compiles against the new names, including the @strLogPath argument. A test, if any, only needs to confirm that a message still gets appended to the same file.